Many PayrollDAL test classes each carry an identical private Epoch helper that turns a calendar date into Unix milliseconds. This duplication invites drift. Each class should use one shared date-to-epoch helper, and tests should call it as Epoch(...) exactly as they do today.

Right now EmployeeDALDashboardTests defines a private static Epoch(Year, Month, Day). It builds a UTC DateTimeOffset at midnight and returns ToUnixTimeMilliseconds. The same body appears in ESIPFDALTests, EmployeeDALProfileTests, DailyAttendanceDALReportsTests, AdvanceDALTests, TimeSlipDALTests, PeriodicDALTests, ManPowerDALTests, TDSChallanDALTests and ServiceRuleDALTests. PeriodicDALTests also has its own private Run helper. The tests already lean on the shared Caller class for Criteria and Login. So I want one Epoch, probably as a public static member of Caller, before deleting the private copies.

Adding `using static Evrenia.PayrollDAL.Tests.Caller;` lets every existing Epoch(...) call, such as the fromdate/todate criteria in the attendance test, compile untouched. The other way would be to prefix each call with Caller., which means editing many call sites for no gain. The shared version has to keep the same UTC-midnight semantics, or date-range assertions would shift. I should also check that no class still has a member named Epoch that could make calls ambiguous. The existing tests should pass unchanged, which shows the behaviour is preserved.